The Degree of Mechanisation lookup picks its branch from the raw process number using literal 0–5 and comments ("mig", "tig", "log", "plasma") that do not clearly match the defined process types. It is hard to tell which process gets the combo value and which gets a fixed "Manual" or "Mechanised" label. Make the branches follow the named process types so each process is shown its intended mechanisation.

Right now the code copies `Process` into `SelectedProcess` and then runs it through `Convert.ToInt32` into `txtProcess`, though it is already an int. It then switches on literal integers: 1 through 4 read the `General.cmbDegreeOfMechanisation` combo by looping over `EstimatorOptions.DegreeOfMechanisation` from FullyAutomatic to Manual, 0 returns "Manual", and 5 returns "Mechanised". The meaning of 1 through 4 lives only in the comments. "log" is unclear, and nothing ties these numbers to `EstimatorOptions.ProcessTypes`. If that enum's ordering differs from what the comments assume, a process gets the wrong label with no sign of it.

I'll cast `Process` to `EstimatorOptions.ProcessTypes` and switch on the enum members. PlasmaArc, MIG, TIG and FluxCored use the combo, ManualMetalArc is fixed at "Manual", and SubmergedArc is fixed at "Mechanised". The two redundant locals go away. I prefer this to rewriting the comments, because the compiler then checks the names. I still need to check the enum's underlying values against what callers store in `Process`, and look at how values outside the enum are handled after the switch. A test should pass each process type and confirm the combo-driven cases and the two fixed labels.